The trimmed sprites in the Pressurizer level tables (the foreground layers cut from the texture sheets with their empty margins removed) no longer build against the Sprite constructor. It now names the whole frame "uncrop" and the texture's offset inside it "untrim", and it calls the hotspot set "hotspots" rather than "set". The old word "origin" also read too much like the hotspot origin used by WithOrigin. Please bring these sprite definitions in line so they compile again. Each sprite's frame size and the placement of its texture must stay exactly as they are now.

Each level block in this file declares its layers as static Sprite fields. Background and Lightmap use the plain constructor: a Texture cut from a sheet plus a HotspotSet, and Lightmap passes default(HotspotSet) positionally. The foreground layers are trimmed cuts. They pass a frame: Rectangle that gives the full untrimmed size, and an origin: Vector2 that says where the cut sits in that frame. The doc comments spell out the arithmetic, for example 11 + 478 = 489 and 9 + 188 = 197 for Foreground, or 4 + 216 = 220 and 15 + 163 = 178 for ForegroundRight.

The Sprite constructor that takes a trimmed texture now declares its parameters as uncrop, untrim and hotspots. Because every call site here uses named arguments, frame: and origin: no longer bind to anything, and these fields fail to compile. The rename has a reason behind it. "origin" clashes with WithOrigin, which moves the scene so that a hotspot sits at zero. The offset of a trimmed texture is a different thing, and uncrop/untrim describe the trim and its undoing without that clash.

I could drop the names and pass the Rectangle and Vector2 positionally. The overloads would still resolve, because the types differ from the HotspotSet overload. But these lines are walls of numbers, and the argument names are what tell a reader which rectangle is the frame. So I keep named arguments and only swap frame: for uncrop: and origin: for untrim:. The values stay the same. Inside the constructor, TextureBounds becomes uncrop.Position plus untrim, with the texture's size. Every uncrop here starts at (0, 0), so the untrim values land where the old origin values did.

There are a few cases I want to keep in mind:
- The old ForegroundLeft in the first block has untrim (0, 0) and 3 pixels of right padding. The frame, not the cut, still sets the size, because SceneSprite reports the uncrop rectangle as its Bounds.
- ForegroundMiddle (5 + 165 = 170 inside 176) and the off-centre ForegroundLeft (55, 9) inside 212x128 confirm that padding is not assumed symmetric.
- ForegroundRight in the last block fills the full 460 width and is offset only vertically by 10.
- Hit tests now go to the wrapped drawing rather than the frame, so clicks in the trimmed margins will miss. That is what the new SceneSprite is meant to do, but any level logic that relied on frame-wide hits needs a look.

The doc comments here still talk about "origin" and "frame". The arithmetic they describe stays correct, but the wording should probably follow the new names at some point. Other sprite tables need the same fix. The dust-wave table passes set:, which must become hotspots:. The mine table passes its HotspotSet positionally, and it probably needs a look for whatever else changed in its call form. Anything else calling Sprite with frame:, origin: or set: should be found by the compiler.

A test should build one of these sprites and check three things. TextureBounds should equal untrim plus the texture size, e.g. (11, 9, 478, 188) for the third block's Foreground. Scene.Bounds should equal the uncrop rectangle, 489x197. A point inside the frame but outside the texture should not register as a hit. A second case with untrim (0, 0) and right-side padding would pin down that padding is preserved rather than dropped.